Across the calendar report code, the values returned by the holiday lookups (IstDeFeiertag, IstAtFeiertag, IstChFeiertag) land in local variables with unrelated, misleading names. In this monthly report the flag is called bFtSondertag and the region text szEft. In other reports the same values are bGG, bKeinFeiertag, bDDH, szFeiertagDe or szFigName2. Nobody reading the code can tell what the flag means or which way it points. I want these locals named for what they actually hold, and named the same way in every report. The printed holiday lists must not change.

Each country lookup hands back three things: the holiday name in szFt, a boolean, and a string. The code shows what the boolean means. When it is false, the string is appended in parentheses after the entry, so a day 6 holiday "X" reads "6.X  (…) ". When it is true, nothing is appended. So true means the holiday applies everywhere, and the string lists the regions where a non-nationwide holiday applies. The name bFtSondertag suggests a "special day", which hides this meaning and almost invites a reader to invert it. szEft says nothing at all. The other reports are worse: bKeinFeiertag literally reads "no holiday" for the same value.

I am renaming rather than changing the contract. One option the code suggests is flipping the flag to mean "regional" so the negation disappears. That would touch every caller's branch logic, and possibly KalenderProcs itself, for no functional gain. So I keep the polarity and choose names that read correctly as they stand: bBundesweit for the flag and szRegionen for the text. This file, the weekly and yearly layouts and the working-day counting report all get bBundesweit, though one of them keeps szFtInfo for the text. While I'm in those files, I also give vague counters such as iSACounter, iSAArbeitstage, iZeilenZaehler and iFaktor names that describe what they count or index, without changing any arithmetic.

The rename must stay purely mechanical. The Austrian and Swiss lookups in this method run only while bFreizeittag is still false. When they are skipped, bBundesweit and szRegionen keep whatever the previous lookup wrote. The existing comment says that the already-found name in szFt is appended to the later country's list. I leave all of that exactly as it is. Every use of the old identifiers inside the day loop, including the out arguments and the three parenthesis checks, has to switch together, or the method will not compile or will read a stale variable. Probably nothing outside these methods refers to these locals, but I'll grep for the old names to be sure none survive.

A test should confirm the output is byte-identical before and after. For a month with a nationwide German holiday, the entry has no parenthesised suffix. For a regional one, the region text follows in parentheses. With Austria and Switzerland enabled, the AT and CH strings match the current output on overlapping days. In the counting report, the working-day totals with and without regional holidays stay unchanged for a sample year.